The TCP client that sends and receives framed packets through the connection pool keeps its own private copy of the packet header layout: the length-prefix size, the CRC flag and value offsets, and the data offset. The rest of the TCP code reads these from a shared header definition, and several places still hard-code the number 4 for the length prefix. If the header layout ever changes, the copies can drift apart and the two sides stop understanding each other's packets. Every TCP path should take its framing from one definition, so the wire format stays the same everywhere.

Right now this pooled TCP class declares four private readonly fields of its own: TCP_DATA_COUNT_LENGTH = 4, TCP_DATA_OFFSET = 5, CRC_VALUE_OFFSET = 1, and CRC_FLAG_OFFSET with no initializer, so it is 0. SendBuffer uses them to build a frame. The frame starts with a 4-byte length prefix holding the payload length plus TCP_DATA_OFFSET. Next comes the flag byte, set to 1 when encrypt is on, then the 4-byte CRC, then the payload. ReceiveBuffer undoes this. It reads a 4-byte length, reads that many body bytes, takes the flag at CRC_FLAG_OFFSET and the CRC at CRC_VALUE_OFFSET, and copies out everything after TCP_DATA_OFFSET. The length-prefix copy in SendBuffer and the tio.Receive call in ReceiveBuffer both pass a literal 4 rather than the field.

The problem is duplication, not a wrong result. The socket client and the async server already build and parse the same frame from TCPHeadConst. This class carries a parallel set of numbers that only agree with TCPHeadConst by coincidence. The uninitialized CRC_FLAG_OFFSET makes it worse, because it only works because the default value happens to be 0. If someone changes the header in TCPHeadConst, this class would quietly keep the old layout, and frames between it and the server would no longer line up.

So I will delete the private fields and make every offset and length in SendBuffer and ReceiveBuffer come from TCPHeadConst. I could instead keep the private fields and initialize them from TCPHeadConst. That would still leave a second set of names to keep in sync and would add nothing. Referencing the shared constants directly makes this class read the same way as the client and server code. I also want the literal 4 for the length prefix gone, in both the send-side BlockCopy and the receive-side tio.Receive, so they follow TCP_DATA_COUNT_LENGTH.

One literal 4 has to stay. The BlockCopy that writes BitConverter.GetBytes(crc) copies the bytes of a uint, which is always four bytes whatever the header constants say, so it is not the length prefix. Replacing it with TCP_DATA_COUNT_LENGTH would tie two unrelated sizes together by accident. BitConverter.ToInt32 on the length buffer still assumes a 4-byte prefix, so the constant is really only free to change together with that decode. I will leave that as it is and not pretend the layout is fully parameterized. I also need to check that TCPHeadConst's values match the ones I am removing (0 for the flag, 1 for the CRC value, 5 for data, 4 for the count). If they differ, this stops being a pure refactor and changes the bytes on the wire.

The same cleanup belongs in the other TCP files. The socket client's Send and Recieve and the async server's receive setup, head check, and reply framing still use a bare 4 for the prefix, and they should use the same constant. The UDP sender and receiver have a similar habit with raw sign bit indices 0, 1 and 2. I will give those named bits through SignsBitEnum so the flag positions are spelled out, with the numeric positions unchanged.

A test should pin the exact bytes. For a known payload with encrypt off and on, the frame from SendBuffer should match what was produced before: the length prefix equal to payload length plus the data offset, the flag at byte 4, the CRC in bytes 5 through 8, and the payload from byte 9 onward. A round trip through ReceiveBuffer should return the original payload and pass CRC verification. An interop check should also show that a frame from the socket client is parsed correctly here, and the reverse.